The device configuration screen has several defects that users hit on its pages. A filter's range is not taken from channel data that arrives after the page is built. Picking a flow sensor type does not propose a parameter change. A pulse channel's fixed value does not take a typed value. A loaded field bus table is not seen as a change. These need fixing, and they need regression tests that drive the real screen through its existing helpers.

The existing DeviceConfigTests class already has the helpers a screen test needs. `pump` spins the message loop until a condition holds or the tenths run out. `findByTag` walks the control tree for a tag. `virtualChannelScreen` builds an offline virtual device with a temperature and a volumetric flow channel. `clickWithFile` answers a page button's modal file dialog. All four are private, so a separate test class about the screen's defects cannot reuse them. It would have to copy them, and the copies would drift apart.

I keep them where they are and widen them from private to internal. Moving them into a shared helper type would be tidier, but it churns the existing tests for no gain, and internal keeps them inside the test assembly. The new defect tests then drive the real screen through these helpers. They check four things. The filter clamps 5000 to 9.9 once a range arrives with data set after the page is built. Selecting sensor type index 2 proposes 2 as the pending value. A fixed pulse value of 50 is kept once the fixed check is checked. The fixes themselves go into the library and the screen code. The filter and pulse tests depend on the message pump, so they must wait with `pump` instead of asserting right away, and each test still needs a display.